On the pump-sizing form, typing a flow rate before a temperature still computes the head loss (DH) and total head (HM) with a temperature of zero or below, so the screen shows figures that mean nothing. Those values should only be worked out from a flow entry once a real, positive temperature is present. Separately, the numeric setters here and on the other data contexts read every entry twice; each should be read once.

In the FlowRate setter, after computing ResidualPressure and its rounded copy, the guard before calling FluidMechanics.GetDh reads "not NaN or greater than zero". That is true for any non-NaN temperature, including the 0 a field probably starts at and any negative entry, so DH and HM get recomputed from a temperature the user never gave. The intent is plainly that both hold, so I switch the operator to "and". Afterwards a flow entry with no positive temperature leaves this block alone. What the else path does then, and whether DH and HM keep stale values, still needs a look. The Temperature setter calls GetDh unconditionally with whatever FlowRateD and ResidualPressure exist; I am not changing that.

The second issue is duplicated parsing. Every setter runs double.TryParse with NumberStyles.Number and CurrentCulture, then calls double.Parse on the same string with only the culture. Parse defaults to a different NumberStyles, so the two calls are not the same check, and the second one can throw on input the first accepted. Using the out value from TryParse (r here, temp in TrimPipesDataContext) means the stored number is exactly the one that passed validation. I apply this to FlowRate, Temperature and NPSH here, and to the matching flow, pressure and trim-distance setters in the other contexts.

Tests should check that setting a flow with temperature unset or at zero leaves DH and HM unchanged, and that a positive temperature still produces them. They should also check that culture-formatted input such as a decimal comma stores the parsed double.